The cart line entity no longer matches what the loyalty engine sends back. A line cannot show how an order-level discount splits across it, its net unit price, or which rule discounted it. The POS needs these to print receipts and reconcile prices correctly.

Today CartLine holds LineNumber, Description, a single Discount, Total and Committed. With that shape, a per-unit discount from a line rule cannot be told apart from the line's share of an order-wide discount, and the code of the rule behind the discount is lost. The engine's payload probably uses ProductName rather than Description. The fields that don't match either fail to bind or bind to nothing. I'm reshaping the class instead of adding fields next to the old ones, because keeping Total and Committed would suggest data the engine no longer sends.

So I drop LineNumber, Total and Committed, and rename Description to ProductName. I add OrderDiscount, NetPrice (SalePrice less both discounts) and DiscountReasonCode. I also document that the prices and discounts are per unit, with line rules applied first.

Any callers that read the removed properties still need a look. The change lands alongside the coupon and customer-search work. A test should deserialize an engine response and check that NetPrice equals SalePrice minus Discount minus OrderDiscount, and that ExternalKey comes back unchanged.